Doc comments across the codebase carry project-tracking references, such as issue numbers and "stage 4" or "economic suite, stage 4" tags. These mean nothing to readers of the code and go stale. The wording should be left to describe only what the code does, with no behaviour changed.

In this file, the summary on the WeatherOffer record ends with "(stage 4)". The summary on the WeatherChoices static class ends with "(economic suite, stage 4)". Both are planning labels, not facts about the types. WeatherOffer is what the client gets when it holds at a closed journey airport. In WeatherChoices the client chooses between holding at the closed airport and deviating around it. I only drop the parenthetical tags and keep the rest of each sentence word for word. Rewording the summaries would mix a content change into a cleanup.

The same sweep probably reaches other files that carry "#NNN" issue references in comments, such as the client styles options, the relation kinds and the airport boards. I should search the project for the remaining stage and issue markers so the cleanup is consistent. Nothing executable changes. ClosedIcao, the record fields and the class members stay as they are, so no test is needed beyond the build still passing.